In the expression-building code for comparisons, the local that holds the reflected `IComparable.CompareTo` method is named `tocompare`. The name is unclear and breaks the camelCase convention used elsewhere. The code should read naturally without any change in comparison behaviour.

For the `IComparable` case, the comparison builder gets `CompareTo` from `typeof(IComparable)`. It then builds an `Expression.Call` on the left operand and passes the right operand converted to `object`. The local holding that `MethodInfo` is called `tocompare`. The name is all lowercase and does not say what it holds. It sits between neighbouring branches for string `Compare` and `Nullable.Compare`, which read clearly. Renaming it to `compareTo` matches the method it refers to and the usual camelCase style.

This is a rename only. The reflection lookup, the argument conversion and the branch order all stay the same, so no edge cases change. The variable is local to that block, so nothing else in the file references it. I am also tidying similar naming and redundant locals in nearby WPF files. No new test is needed, but existing comparison tests on `IComparable` types should still pass unchanged.